When a user sets a field on the credit/debit note object to a negative value, such as a negative I.V.A. or total, the validation message they get is wrong. The setters say the value "is not a number" instead of the specific message, for example "El total no puede ser menor que cero". Numeric validation errors should reach the caller with their own message, so users know the actual problem. The same applies to similar property setters across the purchasing objects.

Each setter here (cod_nota, numero_nota, subtotal, iva, otros_impuestos, otros_impuestos_rec, total) converts the incoming value inside a try block. If the number is below zero, it throws an S_ComprasExcepcion with a specific message. Below that sits a bare catch that exists to handle conversion failures. The comment there says the indicated value is not a number. Because a bare catch swallows everything, it also catches our own S_ComprasExcepcion and replaces it. So the "menor que cero" message never escapes, and the user is wrongly told the input is non-numeric.

I'll put a catch for S_ComprasExcepcion before each bare catch and rethrow it with plain throw, keeping the original exception and stack trace. I could instead catch only FormatException or OverflowException. But I don't know exactly which exceptions each conversion raises, and narrowing could let other failures slip past as raw system exceptions. Rethrowing our own type changes the least. The same pattern appears in many other setters in Obj_Compras, and those need the same fix.

A test should check that a negative total or IVA surfaces the "menor que cero" message. It should also check that non-numeric text still produces the generic numeric message.